The line-total calculation uses two locals, temp and twx, whose names say nothing about what they hold: the price after discount and the tax rate as a fraction. Renaming them to meaningful names makes the tax arithmetic readable and easier to check, with identical results.

Right now the calculation computes discount one of two ways. For a sale whose good has no DiscountGroupGood_ID, it uses the good's fixed DiscountPrice, or 0 when that is null. Otherwise it takes percent of salePrice. It then stores salePrice minus discount in temp, stores taxpercent divided by 100 in twx, and sets tax to temp times twx. The comments describe the intended numbers: 200 at 10% discount and 9% tax gives 16.2 tax per unit. The names temp and twx hide that tax is charged on the discounted price. I am renaming them to discountedPrice and taxRate. These are the only two locals that change, and the expressions stay exactly the same.

This is purely a rename. The discount rule, the decimal casts and the order of operations stay as they are. I will not touch the later good != null check here. I will only confirm that nothing else in the method still refers to temp or twx, so the compiler is the main check. A test of the comment's example should still give 16.2 tax.